When the platform fails the request for a verification code (for example with a server error), the phone-binding panel does not recover. No code has been sent, but the user cannot simply ask for one again and finish binding. Binding should survive a failed code request. After such a failure the panel should look as it did before: the send-code button available, the label reading "Send code", the code field empty and commit still off. The user's next request should then succeed, and the phone should bind and the reward be granted as usual.

In MobilePhoneMgr, OnCheck receives isSuccess and responseContent for the code request. When Global.LOG is set it logs them, and then it passes responseContent straight to JsonMapper.ToObject<VerifyResponseInfo>, without looking at isSuccess first. It then strips quotes from responseInfo.code and int.Parses it. A server error with an empty body gives it nothing usable. The mapping probably throws, or it yields an object whose code is null, so the Replace call throws. Either way the handler stops partway, before it reaches the result handling after ClearTimer. The panel is probably left in a state the user cannot get out of.

The right outcome is that a failed request changes nothing. A failed request or a reply without a code sent no code, so the state should stay as it was and the user can ask again. I'll start responseInfo as an empty VerifyResponseInfo and wrap the mapping in a try/catch. Then I'll return early when !isSuccess or responseInfo.code is null, before ClearTimer and the result switch. I could instead map the failure onto one of the VerifyResult values and send it through the existing result handling. But that would invent a verdict the platform never gave and would run code meant for real answers. Leaving the state untouched is simpler and matches what the user actually experienced. The guard also covers a 200 reply whose JSON lacks a code field. A non-numeric code would still throw in int.Parse; I'm not widening the fix to that.

The test helper PlatformService can only answer with a string today, so it cannot produce a failure. I'll make a null answer mean status 500 with an empty body, and update its summary to say so. Every existing caller returns non-null strings, so their behaviour stays the same.

The new test, A08, fails only the first request to the path ending in SentSms.page, counted with Interlocked.Increment. Every other answer stays as in the earlier tests. It waits for the phone system to unlock and for the platform to have answered something. Then it opens the panel, types the number and taps BtnVerify, and waits until that first code request has arrived. After a short settle, it checks that the screen shows BtnVerify, "Send code", an empty Code input and BtnCommit off. Then it taps again and waits for BtnCommit to turn on. It enters a code, commits, and checks that ReqPhoneRegSuccessMessage is sent and the bound-with-reward tip appears.